Inventory entries for shop items that have no associated building definition crash when their stored-not-placed count or their purchasability is evaluated, because both look up a building id. Items without a building should work normally: nothing counts as placed and no placed cap applies.

Right now TotalStoredNotPlaced subtracts BuildingManager.GetPlacedBuildingCountByDefId(BuildingDef.Id) from TotalOwned. The purchasability check compares that same count against shopItemDef.MaxCap whenever CanOwnInfinite is false. Both read BuildingDef.Id without checking BuildingDef. So any inventory item that isn't a building, where BuildingDef is probably null, throws a null reference in these paths. The obvious fix is to treat a missing BuildingDef as zero placed copies. TotalStoredNotPlaced then falls back to TotalOwned. The placed-cap branch is skipped entirely, so it can't block the item, and the other purchase checks still decide.

I'm guarding at the call sites rather than changing GetPlacedBuildingCountByDefId. That method takes an id, and the null dereference happens before it is ever called. Other callers of BuildingDef.Id elsewhere probably need the same look. Tests should cover a non-building item: stored count equals owned, and the item isn't rejected by the placed cap. They should also confirm buildings still hit the cap.